The condition-suffix token class is still named in English, while the model's other token and phrase types are being given Japanese names. It should follow the same naming as its siblings so the model reads consistently, and every place that uses it must keep compiling.

The suffix token covers ごと, 以上, 以下, を越える, を越えない and 未満. Its class is being renamed to the Japanese name 条件末尾字句, alongside the move of PVerb to 動詞語 and similar renames elsewhere. In ConditionSentenceSuffix, the private suffixPhrase field, the internal constructor parameter and the public SuffixPhrase property are all typed with the old name, so they stop compiling once the class changes. A rename is the only option here. An alias or a subclass under the new name would leave two names for one concept, which is what this effort is trying to end.

Everything else in ConditionSentenceSuffix stays the same. It still passes formula, leftPhrase and rightPhrase to the base and keeps only the suffix token. The public SuffixPhrase property now exposes the new type name, so outside callers will need updating too. Other references, such as `is` checks, casts and the parser that builds the sentence, probably need a search. A clean build is the real test, plus a check that parsing a condition with a suffix such as 以上 still produces a ConditionSentenceSuffix with its suffix token.